The GUI assistant checks H.265 support through CapabilityInfoCommon in the Logic.Equipments.Common namespace. Other GUI code now refers to a CapabilityInfoCommon under FW.Common instead. The H.265 encode_type decision should go through that same shared FW.Common helper, so the GUI no longer relies on the Logic.Equipments namespace for capability lookups and builds consistently.

Right now the encode_type logic calls Logic.Equipments.Common.CapabilityInfoCommon.CheckH265Function. It tries the search model name first and the base model name second. Each of those checks is OR'd with FW.Common.CameraSettingManager.Instance.CheckH265Function. If neither model supports H.265, no encode_type entry is added. The settings part that builds encoder titles is being moved to FW.Common.CapabilityInfoCommon.ExistCapabilityInfo. The new CameraInfoCommon helper in FW.Common also calls CapabilityInfoCommon directly. So the capability helper is probably meant to live in FW.Common now, and the old Logic reference should go.

I only change the qualifier, from Logic.Equipments.Common to FW.Common, at the two call sites. The arguments, the order of the model checks, and the compression-technology-5 branching stay the same. I keep the explicit FW.Common qualifier rather than adding a using. That matches the CameraSettingManager call beside it and avoids clashing with any other CapabilityInfoCommon. I still need to check that the FW version has the same CheckH265Function(name, version) signature and handles a null VersionNo, since DeviceInfo may be null. A test should pin down that both the search-name and base-name paths still give encode_type "2" for compression 5 and "1" otherwise, and no entry when neither model supports H.265.